The WELBEREX tutorial now covers the travel app: explaining it, pointing at its icon on the phone, pointing at West Hollywood's row, and sending the player there. Today the tutorial has no way to place its arrow on the travel app's button, so that step cannot point anywhere. The arrow should land on the travel app icon just as it already does for the quests and closet apps.

Right now BtnOpenMenu registers its tutorialMarker with WELBEREXTutorialManager only when menuType is Quests or Closet. A travel-app button has the same marker field but never hands it over, so the manager has nothing to aim at when PhoneMenu calls PointOutTravelApp. The fix is one more else-if branch for eMenuType.Travel that calls a SetTravelButtonMarker on the manager, matching the two existing branches. I also update the field's doc comment to name the travel app. A generic dictionary keyed by menu type would be tidier, but the manager already has a setter per app, so I follow that pattern.

The manager needs SetTravelButtonMarker added next to its siblings. The prefab for the travel button needs its tutorialMarker assigned in the inspector, otherwise a null gets registered. A test should check that a Travel-type button registers its marker with the manager and that Quests and Closet buttons still register as before.